Editing a plane reservation and pressing OK does not reliably send the contract, from and to dates: the pickers display long-form dates that the save path's text-to-date conversion probably cannot read. The pickers should show dates in a form that saves correctly.

Right now the plane reservation card sets `SelectedDateFormat` to `DatePickerFormat.Long` on its date pickers. With that setting, each picker's `Text` becomes the long culture date (weekday, month name and so on). OK builds its values by running `ToolsShare.Date_To_Char` over that text, and that routine probably expects the short pattern. So the saved dates come out wrong or the save fails. Switching the pickers to `DatePickerFormat.Short` makes `Text` follow the culture's short date pattern, which the conversion already handles. This is simpler and less risky than rewriting `Date_To_Char` or reading `SelectedDate` in every save path. The flight-route editor has the same issue with its departure and arrival pickers and needs the same switch. That editor sets the short date pattern to "yyyy/MM/dd" on the current culture.

The block sets `dtpPlaneRsrvContractDate` twice and never sets `dtpPlaneRsrvToDate`, so I still need to check how the to-date picker gets its format. A test should open an existing reservation and assert that `Date_To_Char` of the three pickers' text gives 20250115, 20250301 and 20250310. It should then press OK and check that the card closes with no error window.